The allowed-charge-drop control carries bare literal numbers when the page is offline or the value is being edited. These are the default of 5 with no device or stored row, the fallback raw maximum of 20, and the minus-button floor of 1. The same rules are already defined in the policy and profile code, so the page can quietly drift from them. The page should take these values from the shared definitions, and its behaviour should stay the same.

Offline with no `_offlineDropRow`, `StoredAllowedChargeDrop` falls back to 5 and `AllowedChargeDropRawMaximum` falls back to 20. The minus button is enabled only while `current > 1`. The comments around these spots state the rules in words ("the raw maximum is 20", "1 is the lowest value the minus button can reach"), but the numbers themselves are typed inline. `AllowedChargeDropPolicy` already owns `ControlMaximumFor` and `EditingMaximum`, so the bounds belong there, and the no-device default belongs with `OfflineLocalProfilePolicy`. The plan is for the page to read `OfflineLocalProfilePolicy.NoDeviceAllowedChargeDrop`, `AllowedChargeDropPolicy.FallbackMaximum` and `AllowedChargeDropPolicy.ControlFloor`.

I am not adding page-local constants, because the policy classes are where other code probably also clamps against these limits, and two copies would let them disagree. The values must stay 5, 20 and 1 so nothing visible changes. The comparison stays strict, so the minus button still turns off at exactly the floor. Other pages are getting the same treatment, for example the day-count check against `ScheduleConflictRules.DaysInWeek`. Tests should pin the constant values, and should check that the offline no-row case reports 5 stored and 20 raw maximum. They should also check that minus is disabled at the floor and enabled just above it.